The `Automaton` fields in this module have names that say little about what they hold: per-state player ownership, the starting register file and the per-state store map. Newer code in the module already uses `owner`, `initialRanks` and `ranks` for them, so this file still uses the old names and no longer matches. Every part of the module should use the new names so the code builds and reads consistently. Pruning, adding a final state and DOT output should behave exactly as they do now. This is a rename only, with no change in behaviour.

Three places in this file touch those fields. The pruning routine builds a new `Automaton` from the reachable set `st`. It restricts `a.players` and `a.stores` to `st`, passes `a.registers` through unchanged, and keeps `a.initialState`. The routine that adds a final state gives it `Player.O` in the player map and an empty register map in the store map. `DotNode` looks up `a.stores[q]` to label each node, and its doc comment says the lookup throws when `q` has no entry in `a.stores`. Together they use the names `players`, `registers` and `stores`. The newer closures, such as `OwnerMapper` and `HidingStateFilter`, and `isOutStore` read `a.owner` and `a.ranks` instead. The comment in `BuildQuotientAutomaton` also refers to `a.initialState`. So the `Automaton` definition has probably moved to the new names, and this file has to follow.

The mapping follows the constructor argument positions. The player map becomes `owner`, the starting register file becomes `initialRanks`, and the per-state store map becomes `ranks`. I am keeping this a straight rename. I could add old-name properties that forward to the new fields, but then the type would have two names for each field, and the new code already commits to `owner` and `ranks`. The argument order of the `Automaton` constructor stays the same: states, ownership, initial state, transitions, initial ranks, final states, ranks. Only the member names I read from change.

Behaviour must not change. Pruning still re-adds the initial state so it survives even if exploration never put it into `pot`, and it still restricts both maps to `st`. The new final state is still owned by O and still gets an empty register map, so `DotNode` can look it up. `DotNode` still throws for a state with no entry in the map. I will update the doc comment so it names `a.ranks`. Other call sites that read the old names, including the `a.adz` use in `BuildQuotientAutomaton`, still need a look so the whole module compiles.

A test should check that the module builds and that results are unchanged. DOT output for a sample automaton should match the current output exactly, including the store ids and the double circles on final states. After pruning, the initial state should still be present, and the ownership and rank maps should contain only reachable states. After a final state is added, it should be owned by O and have an empty rank entry.